When I type a schedule name, the view-name template fills in from it only if the template is empty. Once filled, it stops following. Further edits to the schedule name leave a stale, half-typed copy behind. The template should keep mirroring the schedule name until the user edits the template themselves.

Right now `ScheduleNameBox_TextChanged` copies `ScheduleNameBox.Text` into `ViewNameTemplateBox` only when the template is null or whitespace. The first keystroke fills the template, and from then on the condition is false. Typing "Spec" leaves the template at "S". The handler has no way to tell a template it filled itself from one the user typed.

I'll keep a private field, `_syncedScheduleName`, holding the last schedule name that was synced. On each change I overwrite the template if it is blank or still equals that remembered value, then store the new schedule name. If the user has edited the template, it no longer matches and is left alone. If they clear it, syncing resumes. The field starts empty, which fits the blank-template case. There is one edge case: if the user types a template identical to the current schedule name, it gets treated as synced. That is harmless. Tests should cover typing character by character with the template following, and editing the template and then the schedule name with the template unchanged.